Administrators can't reach Archive Setup from the main window. The menu entry is there, but choosing it opens nothing, so there is no way to add a second archive database, make it the active one, and have patient archiving go into it. The list also shows the default "IRFARCH" entry's folder in upper case instead of the program folder as it really is. Choosing the menu entry should open Archive Setup. A newly added archive should be listed, become active on request and receive archived patients. The default entry should show the startup folder unchanged.

The frmMain menu item ArchiveSetupToolStripMenuItem1 probably has no Click handler today, since none exists on frmMain, so the archive setup form is never opened from the menu. In frmArchiveSetup, when the row being saved is "IRFARCH", the path is rewritten as UCase(QualifyPath(Application.StartupPath)). It is written back to the ARCHIVES table that way and shown that way in the grid, so it no longer matches the startup path an admin would recognise.

For the menu I'll add a handler that calls frmArchiveSetup.ShowDialog() and disposes the form in a Finally block. That way the default instance starts fresh the next time it opens, even if the form throws. For the path I'll drop the UCase and keep QualifyPath. Windows paths are case-insensitive, so forcing upper case adds nothing. The other option, making the tests and any readers tolerate upper case, would leave the odd display in place. Whether other code compares arcpath against an upper-cased string still needs a look before I remove the UCase.

The flow is worth an end-to-end test. Adding an archive goes through dataLocationButton, which opens a system folder browser. So the test needs a small helper, Dialog, that finds a Button with the given text among the top form's descendants, clicks it, and reports whether it found one. That lets the step wait until the browser is really up. A few edge cases shape the setup. The target ARCH2.MDB is copied in beforehand, so the program asks "The archive MDB already exists, use it?", and the test answers yes only to prompts containing "use it?". warnOnNumberOfAssess and trackingEnabled are turned off so no other prompts get in the way. Archiving is triggered by posting basPatient.ArchiveRestorePatient to frmMain with BeginInvoke, the way the archive button does, so it runs on the UI thread after the setup dialog has closed.

The test should pin down the exact messages in order: the "use it?" prompt, "The archive entry was successfully added to the list.", and "The archive was set as active.". It should check the grid rows captured just before closing. The IRFARCH row should carry Application.StartupPath plus a trailing backslash and "Default archive", and the ARCH2 row should be marked with "*" and carry the data folder and "SECOND". The archiveInf setting should hold the new archive path exactly as the code writes it. After archiving, the IRF row for 1-00001 should sit in ARCH2.MDB and no longer in the main IRF table, and the patient should have ARCHIVED 1 and ARC_ID 2.

Apart from the menu handler and the UCase removal, the production code should not need changes for this. Like its neighbours, the test deletes its data folder at the end so runs stay independent.